When query results are serialized to XML, the SYUMOKUKUBUN and KIROKUKUBUN fields of the event rows are left out, even though the database holds values for them. Anyone consuming the XML output loses the event category and record category. Those values should appear in the output.

In this evaluator, each data row fills a unit. SYUMOKUKUBUN and KIROKUKUBUN are converted with ConvertToInt32 and assigned. The unit type probably follows the XmlSerializer convention where a companion boolean named with the suffix Specified decides whether a value-type member is written. That flag is never set, so it stays false and the serializer drops both elements. The right fix is to set SYUMOKUKUBUNSpecified and KIROKUKUBUNSpecified to true right after each assignment. Changing the generated unit classes or the serialization path is the wrong approach.

A sibling evaluator has the same gap for KONSEIFLG, so I fix it there too. The flag goes to true even when the value is 0, which is correct because 0 is real data and not a missing value. A test should insert a master row and a linked competition row. It should then serialize both query results and assert that KONSEIFLG 0, SYUMOKUKUBUN 3 and KIROKUKUBUN 2 appear.